The device-parent node in the report tree uses header values that don't match what it shows. The node and its children carry old part-number, description and "Device_Parent" style headers. They should be identified as the parent location object, with its name, customer ID and notes. That way the right columns and labels come through.

Right now the node passes ReportHeadersEnum.Device_Parent_Information to its base constructor. Its three string-filtered children use DeviceParent, Device_Parent_PartNumber and Device_Parent_Description. The widths are 2f, 1f and 2f, and those stay as they are. The headers say the node is a parent location, but they describe it as if it were a tool with a part number and description. So I'm renaming the object header to DeviceParentLocationObject. The children become DeviceParentLocationName, DeviceParentCustomerID and DeviceParentNotes. This is in line with the wider header renaming, such as GroupByObject, CategoryId and the Device* names used for stl fields.

I'm keeping the same positions, widths and filters so the layout doesn't shift. I'm only swapping enum values, not the node structure. Any saved report trees or SQL column mappings that key on the old values probably need a look, since lookups by ColumnHeader would otherwise fail. A test should check that this node's header and its children's headers are the new values, in order, with their widths unchanged.